The retrieval functions on the locations and yards data classes come in several same-named versions spread across the partial class files. Only some of them carry the Overloads modifier, so the declarations are inconsistent and the project probably fails to compile. Every overloaded GetDataTable, GetDataTableSort, GetDataSet and similar function should be declared the same way, so the project builds and callers see no change in behaviour.

In this file, the parameterless GetDataTable, GetDataTableSort(strOrderBy) and GetDataTable(ParamArray aspParams) on clsDbtbLocations are declared plainly as Friend Shared. Other partial files declare more functions with the same names: GetDataTable taking a connection, or a connection plus a Guid, and GetDataTableSort taking a connection. VB requires that once any declaration of a name in a class uses Overloads, every declaration of that name uses it. Since these pieces all merge into one class, one marked declaration in any partial file probably makes all the unmarked ones compile errors. The same mismatch probably exists in clsDbtbYards.

Removing Overloads everywhere would also be consistent, because the class is NotInheritable and nothing shadows a base member. Adding it to every declaration is the smaller and more uniform step, and it matches any declaration that already carries the modifier. Signatures and bodies stay as they are, so overload resolution should not move. A call to GetDataTable() with no arguments should still pick the parameterless version over the ParamArray one. I still need to sweep every partial file of both classes, including GetDataSet, GetDataSetSort, GetDataTableLike and GetDataTableLikeSort, so no name is left half-marked. The check is that the project builds and that existing call sites resolve to the same functions as before.